When the store closes itself after inactivity, it does not save reliably. The save runs off the UI thread, reading controls and the data set there. It can also crash when no item is selected, for example while a new item is being named or after its name was refused. Separately, pressing New clears the secret box while the previous item is still selected, so that item's secret can be overwritten with blank text. The auto-close should save on the UI thread, and starting a new item must leave existing secrets intact.

Today the timer callback stops the threading timer and then calls lostSecretFocus and enhancedCrypto.WriteEncryptedDataToFile(ds) directly on the timer thread. Only after that does it Invoke CloseApplication. So the secret text box, the combo box and the data set are read from a thread that does not own them. I want the timer callback to do nothing but stop the timer and Invoke. CloseApplication then commits the shown secret and writes the store before Dispose(false) wipes the secrets and keys. Everything then runs on the UI thread, in the right order. CloseApplication now writes, so I still need to check its other callers. A close path that is meant to exit without writing must not route through it.

lostSecretFocus looks up the row with ds.Tables[SECRETS].Rows.Find(comboBoxItems.Text) and writes into it without checking the result. While a new item is being named, or after its name was refused, there is probably no matching row, and the write throws. A null check there is the right guard. If the row is missing, there is nothing to commit.

The other half is the New button path. It clears textBoxSecret but leaves the previous item selected. The next focus change then encrypts an empty string over that item's secret. Setting comboBoxItems.SelectedIndex to -1 makes the cleared box belong to no existing row, and the null guard then covers it. The form test should type a secret for the first item and then press New. It should try a duplicate name, go back with buttonFirst, and confirm the secret is still there. The crypto change, which encrypts before deleting the old file, is tested separately.